Three problems in the COBie tools need fixing. First, running family setup on a folder a second time also processes the "PreCOBie <date time>" backup folders left by the first run, so the backups get changed. Second, a type whose COBie replacement cost has never been set is not treated as blank, so the family's built-in cost is never copied into it. Third, in the element selection window, the single entry that groups rooms, spaces and other untyped instances is always ticked and does nothing when toggled. That makes it impossible to include or exclude them all at once. All three should be fixed, and the tests should cover them.

Family setup builds its file list with Directory.GetFiles over vm.FamilyPath using SearchOption.AllDirectories. Each run leaves a "PreCOBie <date time>" backup folder inside that same path, so the next run finds the backed-up .rfa files and sets them up again. That overwrites the one copy the user kept of the untouched family. I'll keep the recursive search, because families are really organised in subfolders. After the search I'll drop any file where a path segment below FamilyPath starts with "PreCOBie ". Matching on a segment rather than on a plain "contains" test means a "PreCOBie" string deeper in an ordinary name doesn't count. One side effect: the file name is a segment too, so a family file whose own name starts "PreCOBie " would also be skipped. That seems acceptable.

The blank-cost problem sits in the check that decides whether a type's value is empty and may be filled. For StorageType.Double it returns value.HasValue && near zero. So a value that is missing entirely, which is probably what a freshly added COBie.Type.ReplacementCost gives, counts as filled and the built-in cost is never copied across. Missing should mean blank, so the condition becomes !value.HasValue || near zero. The string case already treats null or empty as blank, so this makes the two consistent.

For selection, IdentifyVMService groups untyped instances under a TypeData with ElementId.InvalidElementId and always passes true for its check. I don't want to store a flag on that pseudo-type, because there is no element to store it on. Instead its box should stand for its instances. It starts ticked only if all of them are ticked. Setting it pushes the same value down to every instance, and each instance's CheckChange recomputes the parent. These two handlers feed back into each other, because setting an instance fires CheckChange and setting the parent fires PropertyChanged. A simple reentrancy flag stops the loop. I'll apply this only to the invalid-id entry, since real types keep their own flag parameter.

One edge case is an entry with no instances. That can't happen here, because the entry is only added when at least one untyped instance exists. Another is unticking one room: the parent should then show unticked without clearing the other rooms. That is what the guard protects. What SetExportElementsService does with the pseudo-type's IsChecked still needs a look. Probably it writes nothing, since there's no element, and it relies on the instance flags.

In the tests, the selection case should check the following. Unticking one room unticks the rooms entry. Ticking the entry ticks every room. Unticking a room again and unticking the spaces entry leads to flags of 1, 0, 0 for office, store and space. Reopening the window should then show both entries unticked, which proves the initial state is derived from the instances.

For the folder case, I'll write a door family whose cost parameter maps to ALL_MODEL_COST, with a type cost of 1200, and set only ReplacementCost to be filled. I'll run setup, then rename the backup to a fixed "PreCOBie 2026_01_01 09_00" so the second run's backup cannot collide with it within the same minute. Then I'll run setup again. The test should assert that the replacement cost is 1200, that the old backup's text is unchanged, and that exactly two directories exist.